In StoreTypeBehaviour.SetText, a temporary string (costValue) is declared, assigned and then copied straight into cost.text in both branches. It is clutter, part of a wider compiler-warning and redundant-local cleanup. Remove the indirection and keep the displayed price and layout exactly as they are.

Right now SetText declares a local string costValue. It fills it with either selectedItem.currency + selectedItem.price when realMoney is set, or selectedItem.boobucks.ToString("0,0") when it isn't. Then it immediately assigns that value to cost.text. The local is never read again, so it adds nothing. StorePurchaseButton.Start has the same valueText pattern, MoneyLabelBehaviour has a money local, and TerrometerSkullButton has isDiscounted declared and assigned separately. I'm tidying all of them the same way.

The simplest fix is to assign the expression directly to cost.text in each branch. I'm not pulling the assignment out of the if/else, because the branches also differ in localPosition and sprite handling, and hoisting would reorder the logic for no gain. The formatting strings, the position vectors and the boobucksSprite renderer toggling stay exactly as they are. A test only needs to confirm that cost.text and its position come out unchanged for both the realMoney and boobucks cases, including a boobucks value of 0.